In the channels screen, the donate button opens the donation page only once. After the user goes to the browser and comes back, tapping donate again does nothing until the header is rebound. Each tap should open the donation page, so a returning user can still donate.

Right now OnDonateClick detaches itself from headerViewHolder.donateButton.Click as its first step, and a comment says this is deliberate: one open per binding, and a later rebind attaches the handler again. Coming back from the browser probably does not trigger a rebind, so the second tap goes nowhere. I am removing the self-detach and leaving the handler attached. The rest of the method still builds an ActionView intent for the donate URL. I am keeping the intent exactly as it is; I am not adding a debounce.

There is one thing I still need to check. If the bind code attaches OnDonateClick without detaching it first, then every rebind stacks another handler, and one tap opens several pages. The bind path needs to subtract the handler before it adds it. The test in TALDANIA.Tests taps donate_button twice on the same binding. It should assert that exactly two intents carrying the donate URL land in Platform.OpenedOutside.